The order/voucher popup no longer builds against the current enhanced shop screen. Its info button, both on the collect-order view and on the offers view that follows it, still calls the shop's open method the old way. The button should keep working as before: close this popup and open the enhanced shop on its basic view. Until this is fixed, the project fails to compile and players cannot reach the shop from this popup.

Both `InfoButtonAction` delegates in this file call `Exit()`, fetch the `UiPanel.EnhancedShopPopup` panel and call `EnhancedShopInitializer.Open` with the named argument `shopViewType: EnhancedShopInitializer.ShopViewType.Basic`. That parameter now appears to be called `shopView`, so the named argument no longer binds and the file stops compiling. I still need to confirm the new name on `Open` itself. I'll keep the named form and just use `shopView:`. Switching to a positional argument could silently bind to a different optional parameter if `Open` has others ahead of it. Adding a compatibility overload in the shop would leave two entry points to keep in step. I also add `using MireTra;`. The new social and market initializers import that namespace, so some type this file relies on probably lives there now. If it turns out nothing here needs it, I'll drop it.

Both call sites need the same fix: the collect-order view and the offers view, where `BackButtonAction` returns to `TakePlayerOrderView`. It's worth searching the project for any other caller still using `shopViewType:`. The close and back actions are untouched. A test should tap the info button in each view and check two things: this popup exits, and the enhanced shop opens on the Basic view.